The GUI controller code has clutter that makes it harder to read and maintain. There are throwaway temporaries with meaningless names, a return value that is captured and never used, and a tab lookup that is read twice into a local and then discarded. The same kind of noise appears in other GUI files as well: placeholder names, unused locals and an unclear region title. This is a readability cleanup. The code should say plainly what it does, with no unused variables and no meaningless names. The application should behave exactly as it does today.

In this file, the two places that fetch the work area each store `Marshal.SizeOf(workArea)` in a local called `iii` before passing it to `Marshal.AllocHGlobal`. The name tells the reader nothing, and the value is used only once. Passing the size expression straight into the allocation gives the same size and removes the noise. In `ImportProject_helper`, `isIDF` holds the result of `XRM_IsIDFSource()` and is never read. Another method ends by assigning `mXRGUI.DTabs.CurrACGTab` to a local `num` twice and then does nothing with it.

I have to be careful about what I delete. `XRM_IsIDFSource()` is a native call and may change engine state, so I drop only the unused variable and keep the call. For the `num` lines, whether they can go depends on whether the `CurrACGTab` getter is free of side effects. It probably just returns the `CurrentACGTab` field, but I still need to check that before removing both reads. The surrounding logic stays as it is: the `DeactivateMenus` call under the `EXRM_MakeModel`/`EXRM_Simulate` condition, the `PtrToStructure` read, and the `FreeHGlobal` in the import helper.

The same pass covers other GUI files. Placeholder names get meaningful ones: `tmp`/`tid`/`letsCheck` become names like `numOfRefdeses`, `initTime` and `markerFile`, and `is_true` becomes `mProgressRunning`. The field `iSFromCode` and the local `mOldActiveSm` are renamed so their prefixes match their scope. Unused locals such as `ScreenName` are deleted, and the comments that mention the old names are updated to match. Since nothing should change in behaviour, a test should confirm that the save dialog still opens in the work area, and that importing a project still gives `EXRG_Ok` or `EXRG_Failed` depending on whether it opened. The build must also show no leftover references to the renamed identifiers.